Every save after a part has been deleted applies that deletion again, because the pending deletions are never emptied after they succeed. Only activating a configuration or disposing clears them. Each deletion should be applied once per successful save, and should stay pending only when the commit fails.

The save handler calls CommitPartInsertions and then CommitPartDeletions. The comment there says plainly that m_DeletedPartsCollection is not cleared. Inside the commit, a loop goes over the configurations and calls UpdateAnimationData for each, wrapped in a try that catches ArgumentException. Nothing empties the collection afterwards, so every later save repeats the deletion updates for the same parts until a configuration is activated or the object is disposed. That is redundant work, and it may be wrong if a part is re-added.

I'll clear the collection inside the try, after the loop over configurations ends. That way it is emptied only when every configuration succeeded. If an ArgumentException, or anything else, breaks out partway, the parts stay pending and the next save retries them. That retry seems to be the right behaviour. Clearing in the save handler after the call would also discard deletions that failed. A partial failure still re-applies the deletions to configurations that already succeeded, so those updates probably need to tolerate running twice. That is worth a look. I'll also update the comment in the handler.

Tests should cover three cases. Two saves in a row should apply each deletion once. A commit that fails should keep the parts, and the next save should apply them. An empty collection should cause no trouble.